In Resident Cycle Changeover, marking a resident complete with a quantity received for the next cycle opens the Receive Medications dialog. That dialog asks where the medication came from, but its Receive and Cancel buttons sit below the bottom edge of its content, so they cannot be seen or clicked. The user cannot confirm the delivery, so it is never stored with the resident's review. Both buttons should appear inside the dialog, and Receive should save the delivery. A test should cover this path from end to end.

CycleReceiveConfirmationDialog builds its controls in its designer code: cbSupplier, btnOK, btnCancel and the rest go onto contentPanel. Only near the end, after Caption, AcceptButton and CancelButton, does it set ClientSize to 430 by 360. Until that point the form, and so contentPanel, still has the base dialog's size, which is probably smaller. The buttons are anchored to the bottom. An anchor records each control's distance from the parent's bottom edge when the control is placed. Against the smaller panel, that distance puts the buttons below the edge. When ClientSize then grows to 360, the anchors keep that same distance, so Receive and Cancel stay out of sight.

The simplest fix is to set ClientSize before the controls are placed, right after they are instantiated and before SuspendLayout. The anchors then record their distances against the real size. I could instead drop the bottom anchors, or move the buttons in code when the dialog loads. The first loses resizing behaviour. The second adds layout code that duplicates what the designer already describes. I will leave a comment at the new spot explaining why the size comes first, because a later edit in the designer could move the assignment back. Other dialogs built on the same base may have the same ordering problem and still need a look, but this task only needs this dialog fixed.

The test for Stock Inventory and Cycle Changeover already opens PatientCycleChangeoverControl and then stops. I will extend it. It should find gridNext inside ctlCycleCurrentVsNext and set ReceivedQty on the only row to 28. It should then answer the dialog when it appears and click btnMarkPatientComplete.

Inside the answer, the test first checks that contentPanel's ClientRectangle contains the bounds of both btnOK and btnCancel. That check is what fails today. It then chooses the Main Street Pharmacy supplier by its GUID and clicks OK. Afterwards the test reads tblMedCheckEntry. It should show Lisinopril 10 mg tablet with quantity 28, and exactly one PatientCycleReview row, which proves the delivery was stored with the review. The test should also confirm the screen recorded no errors. I will update the test's summary to describe this path.